The in-memory test product that the matching-engine tests use has only four solid toners: white, black, red and yellow. That leaves no colorant that absorbs at long wavelengths, so blue or green targets cannot really be reached, and matches toward them cannot be tested. The tests also have only diffuse/8 measurements and no multi-angle AM3 input, so the path that reduces AM3 readings to diffuse/8 is not exercised. I want a blue toner in the product and in its subset. I also want a way to present a test curve as an AM3 measurement at 25, 45 and 110 degrees.

The fixture builds its product from the Names array and two matching arrays of K and S functions, indexed together in CreateProduct. Each colorant gets ColorantNr and SequenceNumber equal to its index plus one. The K curves cover white (0.01), black (2.0), red (strong below 580) and yellow (strong below 500). Apart from black, none of them absorbs strongly above 580, so a blue target has no colorant but black that can pull the long-wavelength reflectance down.

I'll add "B" as the fifth name, with K = 3.0 above 520 nm and 0.1 below, and S = 0.4. The three arrays are read by the same index, so all three have to grow together. Otherwise the loop runs past the end of the K or S array. Blue becomes ColorantNr 5 with no extra work. The subset builder adds colorants one by one, so B needs its own AddColorant call there. If it is left out, the subset quietly stays at four colorants and blue is never offered to the engine. Counts that tests assert on for this fixture's subset will probably move from four to five and need a look. The database-backed tests load their product from separate SQL data, and their count of four does not depend on this in-memory fixture.

For multi-angle input I don't want a second set of synthetic curves. The simplest input the reduction to diffuse/8 should accept is the same diffuse curve repeated at G625, G645 and G6110 on an AM3 measurement. The helper copies each ReflectionValue instead of sharing it, so changing one angle cannot change the others or the original.

Tests should pin down three things. A blue target now resolves to a formula that uses B. The subset holds five colorants. An AM3 measurement built from a diffuse curve gives the same match as the diffuse input itself. The helper reads only Reflections[0] of the diffuse measurement, so callers must pass a single-geometry measurement.